When the invoice list is reloaded from the book while the repository stays open, the filters already set (for example a customer-name filter) should still apply. Otherwise the list can suddenly show all invoices, or stale ones, after a refresh. Also, a filter whose regex is invalid (such as "r:[") is rejected with an exception. It should then be forgotten completely, so it cannot break every later reload. The wanted outcome is that valid filters survive reloads, and that a rejected filter has no lasting effect on the repository.

In InvoiceRepository.ApplyFilter the pair of type and pattern goes into _filters first, and only then is the filter applied to the overviews. If the pattern is a broken regex, applying it throws an ArgumentException, but the entry is already stored. Any later re-application through RecreateFilter, which Refresh probably uses, would hit the same exception again and again. Separately, UpdateInvoiceOverviews only calls GetInvoiceOverviews. That probably replaces the filtered overviews with a fresh unfiltered set, so a reload drops the user's filters.

My fix is small. First, store the filter only after it has been applied successfully, so a throwing pattern never reaches _filters. Second, have UpdateInvoiceOverviews call RecreateFilter after fetching. I could instead make RecreateFilter catch and skip broken patterns. But that would hide the error at a point far from where the user typed it, and the bad entry would stay in the list for good. Rejecting the filter up front keeps the stored state consistent.

The test should copy the sample book so it can be changed. It then tries the broken "r:[" invoice-id filter and expects an ArgumentException, applies "Ex*" on CustomerName, and checks that Refresh with keepOpen still succeeds. After that, the overviews should be exactly invoice 000002. Then I change that invoice's id to 000009 directly in the SQLite file and call UpdateInvoiceOverviews. The single remaining overview must be 000009, which proves both that the data was reloaded and that the filter was reapplied. Running SQL against the book in this way is already done inline in the notes test. So I'll move it into a TestSupport helper that opens its own connection and returns the first scalar value, and switch the notes test over to it.